Offline requirements lose their content when they are converted. After converting, the new requirement comes out with an empty name and no requirement text, and the offline control can disappear before anything is read from it. The ribbon is also unhelpful around these controls. Delete and "convert offline" never become available when the cursor enters a requirement or an anchor. The template box shows no choices a requirement could actually switch to. Converting offline work should carry its name and formatted text over intact, and the ribbon should offer the actions and templates that fit the control the user is in.

Today the offline insertion writes one control per cell, tagged with the cell's UUID. The text cell is marked RichText and gets a rich-text control. The conversion side is meant to find values by cell identifier: it reads the tag, looks up the matching cell of the online element, and takes the text. A fresh GUID can never match an identifier such as the element name or the requirement text, so nothing is carried over. On top of that, RemoveOfflineRequirement deletes the control inside the same call that drops the list entry. Depending on the order in the caller, the control may already be gone when its values are read.

I will tag each value control with cell.Identifier instead. The text cell becomes TYPE.FlowText and is placed in a building-block gallery control. The conversion can then recognise it as the flow-text field: a gallery whose BuildingBlockCategory is empty. It takes the formatted text from the offline element's FlowText cell, not the plain text Word shows. Each control also gets placeholder text, the cell's Name or else its Identifier. This lets the reader tell an untouched field from a filled one by comparing Range.Text with PlaceholderText. RemoveOfflineRequirement will only drop the list entry. The caller reads the values first and deletes the control afterwards. I need to check that every caller really does the deletion now.

I will move the control-building loop into a static InsertOfflineControls that takes a Document rather than a session. I prefer that to keeping it inline in the session-bound method, because a test can then build the controls in a bare Word document. The session method keeps validating the range, supplying the building-block title and recording the ID in OfflineRequirementsList.

Anchors need a similar fix. AnchorList currently stores the container UUID, skips duplicates, and during the scan adds only anchors whose title matches. Entering an anchor should enable convert, and delete needs to address a concrete control. So I will record each anchor's control ID, both on creation and in the scan. Other readers of AnchorList probably still expect UUIDs, and those need a look. I also need to check whether repeated scans could leave the same ID in the list twice.

On entering a control, Delete targets a field being built for a template when the entered control is one of IDsOfCreationFields. Otherwise it targets the requirement or anchor, but not while that requirement's template is being edited. Convert is enabled only when the entered parent is an anchor whose title matches the logged-in model's building-block title. GetParentOfContentControl must not hand back null here, or target.ID fails. The template box gets real items. For an offline requirement in an offline model, these are KnownType.GetCompatibleOfflineTemplates for its category. Otherwise they are the model's template names, limited to the requirement's stereotype unless it is offline. The current value and tag also differ between the two cases. On exit, delete and convert are switched off before the IsBinding early return, so a binding pass cannot leave them enabled.

The test should build an offline element from an offline template's cells and insert it with InsertOfflineControls into a new document. It should then read the controls exactly as conversion does: by tag, with the placeholder comparison and the flow-field lookup. It must assert that the name arrives, that the full FlowDocument string lands in the requirement text, and that the visible control texts are the name and the plain text.